Converting a Bitmap to a WPF BitmapSource leaks a GDI handle every time, and images downloaded and saved to disk are never disposed. On a long-running POS display this exhausts GDI resources over time. Both paths should release their native resources promptly.

In ChangeBitmapToBitmapSource, the HBITMAP returned by bmp.GetHbitmap() goes straight into Imaging.CreateBitmapSourceFromHBitmap and is never deleted. WPF copies the pixels but does not take ownership of the handle, so each call leaks one GDI object until the process hits its limit. The fix is to keep the handle in a local that starts at IntPtr.Zero and call DeleteObject on it in a finally, so it is freed on both success and failure. If GetHbitmap itself throws, the local is still Zero, and passing that to DeleteObject just returns false. DeleteObject needs a gdi32 P/Invoke declaration, so I need to check whether this class already has one.

The download helper has a similar problem: Image.FromStream(responseStream).Save(path) leaves the Image undisposed, which holds GDI+ memory until finalization. Wrapping it in a using fixes that without changing what is written to path. A useful test would convert many bitmaps in a loop and check that the process GDI object count stays flat.